The row collections for person objects each treat a different document state as the "build rows quietly" state. This one uses VIEW, others use Decision or DocumentLoadingFromDatabase, and the info event type names are cased differently from file to file. We want every collection to follow one rule. While a document is being loaded, rows can be added even to a read-only document, with no new-row events and no sequence number drawn. The info event type names should also be the same everywhere.

Right now this collection's new-row method checks for DocumentStateModeResult.VIEW in three places. In that state it lets a row through on a read-only document, sets bEvent to false so Rise_OnBeforeNewRow and the after-events are skipped, and skips NumeratorGetNewNumber for FIELD_Sequence. When a before-new-row handler cancels, it reports the reason as InfoEventType.WARNING. The sibling collections make the same decision with other members: Decision, DocumentLoadingFromDatabase, Info, Warning. Only the loading case matters for this behaviour. Loaded rows have to keep their stored values and must not trigger subscribers or use up sequence numbers. So I'm moving every collection to the shared loading member and to the lowercase warning and info members. I'm keeping warning here rather than switching to info, so this file still reports cancellations at the same level as before. The import of BELLERIA.BLL.Common.Types goes away. The other files drop it too, so the enums probably no longer live there, and I still need to check that they resolve through the remaining usings.

This changes behaviour. A document in VIEW state no longer gets the read-only exemption, its rows raise events, and they are numbered. I need to confirm that nothing builds rows in VIEW on purpose. The comments in this method that talk about VIEW mode will then be misleading and should be reworded. A test should cover three things. First, in the loading state on a read-only document, a new row comes back without events and without a sequence value. Second, in any other state a read-only document returns null. Third, a cancelled before-new-row raises a warning information event and returns null.